The Leistungserfassung page (object 10) has no automated coverage. The test project cannot build the page's code-behind because the named controls that code refers to are not declared there. Other pages, such as the Ressourcenmanager, already compile and run against the SQL Server fixture. I want the same for Leistungserfassung. A test should load a day report of grid 7 through the page's own loaders and check the day overview, the staff list and the total costs. Regressions in this everyday booking screen would then show up before release.

This file holds partial classes for the main pages whose code-behind the test project compiles, such as MainPage_Ressourcenmanager. Each class inherits Page and declares the named elements as Friend fields, mostly typed As Object. The code-behind can refer to them by name, and a test can assign only the controls it needs. Nothing is declared yet for MainPage_Leistungserfassung. Compiling MainPage_Leistungserfassung.xaml.vb would fail on every control name it touches: the header buttons, the MTC tab items, the UC_ inputs, the overview panels SP_TÜ_01 to SP_TÜ_04, and the per-category detail blocks for Personal, Fahrzeuge, Fremdgeräte and Material.

I'll add a partial class with one Friend field for each named element the page uses, following the pattern already in this file. It must inherit Page like the others. Most fields stay As Object, since the code-behind works with them late-bound and the test fills in the ones it exercises with real WPF controls. Two fields are typed and created up front: UC_Flexi As New UC_Flexi and UC_Map As New UC_Map. The page probably calls into these two on paths where a Nothing value would break the run, for example UC_Flexi.SetOpenArgsFilter. Giving them real instances seems simpler than having every test set them. Typing every field exactly would mean mirroring the full control hierarchy for no benefit. Leaving those two as Object would risk null calls in code the test doesn't aim at.

Other stubs have to grow so the code-behind compiles. UC_Flexi needs SetOpenArgsFilter. Mod_Funktionen needs strActOpenArgs, LoadInputWindow, UpdateTabItemHeader, strActBackendPath and strActPWCPath. UC_Aufträge and the four SubPage_Leistungserfassung_* classes need declaring. UC_ElementAssigned needs image and border properties. MouseEventArgs is also needed, with MouseButtonEventArgs deriving from it, because handlers probably take the base type. The field names have to match the markup exactly, including umlauts such as UC_Tätigkeit, TebloTÜTitle, brd_DetFremdgeräte and mti_Aufträge. A single misspelling becomes a compile error, or worse, a late-bound member that resolves to the wrong thing. GrSplit_Horizontal and GrSplit_Vertical reuse the same names as in the Ressourcenmanager class. That is fine because each partial class is separate.

Edge cases show up in the test more than in the declarations. The loaders run asynchronously, so the test waits on observable results rather than asserting right away. The page reads lngActID from MainPagePropertys, so the test sets it to the sheet's Blatt Nr. The total cost must be compared using the current culture's formatting, with the "F2" format plus " €", not a hard-coded decimal separator.

The test creates a fresh client with one person and eight net hours on 2026-03-02. It adds a Nachkalkulation sheet for ProbNr 1200 with PersonalEuro 100 and MaterialEuro 20.5, and one Nachk Personal row of 8.5 hours. It first confirms that grid source 7 for object 10 returns that sheet. It then calls SetTagesGauge, SetTagesübersicht, SetPersonal and SetGesamtkosten. The checks are the title "Tagesübersicht | Muster Erika", the 1200 entry in SP_TÜ_04, "Personal (1)", and a total of 120.5. Finally, vw_PersTagSollIst should report a difference of 0.5 hours for that person and client.